Two satin problems. First, an automatic satin with a start or end cap, such as an arrow, shows the cap on screen, but the stitches stop at the plain column's ends, so the cap never gets sewn. Second, when a wavy edge pattern is applied to a satin with a scale edge type, the column does not follow the pattern's widths. It should be as wide as the pattern is on average, and wider or narrower where the pattern is. Both problems mean the design on screen differs from what the machine sews.

The cap problem is easy to trace. UpdateMainPath builds a copy of an automatic satin with its caps added and draws from that copy. CreateSatinColumnStitches, though, is handed the original Graphic, so the stitches follow the uncapped rails. The cap-building code is being moved into ReturnCappedSatin so both places can share it. Here I call it, and when it returns a copy I stitch that copy instead. When it returns Nothing, I fall back to Graphic itself.

The stitches must still end up on the graphic. The copy's own StichLinePoints and StitchLineInfo lists would be thrown away. So before stitching I point the copy at Graphic's two lists, and everything CreateSatinColumnStitches appends lands in the right place. AddStichesToLongLines keeps working on Graphic and sees those same points. One side effect: FigureInsideEndpoints and FigureOutsideEndpoints are now set on the copy, not on Graphic. I should check whether anything later reads them from Graphic for a capped satin.

For the edge pattern, look at the PatternScale and DefinedPointsScale case in ApplyFeatherToRungs. It multiplies the edge amount by FeatherInside and FeatherOutside and by RungWidth. The pattern therefore only ever adds to the scale fraction, and with no feather set it does nothing. What I want is for the points to describe the width directly. With points present, I set the rung's WidthScale to 1 plus the amount, floored at 0, so an amount of -1 means no width at all. The feather values then apply on top as ordinary Scale. The Offset pattern types keep their current meaning. I am updating the summary to say this.

Points in that form have to come from the pattern itself. The fairest way to measure a pattern's width is to build its rungs exactly as a stitched column would: rails, then rungs at SatinSpacing, then its own feathering. So I am pulling the rails-to-feathered-rungs steps out of CreateSatinColumnStitches into a function that takes the spacing and returns an empty list when a rail has fewer than two points. CreateLineSatinStitches repeats the same steps at spacing 1, so it can use the new function too. That removes the duplication and keeps the figure endpoints recorded in both paths.

The public measuring function takes each rung's width and divides it by the mean width. Each point's X is the rung's position from 0 to 1, and its Y is the ratio minus 1. With fewer than two rungs, or a mean of zero or less, it returns no points. In that case the scale types fall back to plain Scale. The edge pattern panel probably needs to call this when a pattern file is applied. I still need to check that the panel stores the result in EdgeObjectPoints and sets a scale edge type.

Tests should pin both behaviours. An automatic satin from X 0 to 200, 15 wide per side, with an Arrow start cap, should have stitches below X -20 and stitches further than 20 from the centre line. The second test uses a manual pattern whose rails are 20 apart at X 0, 100 and 200 and 40 apart at 50 and 150. Applied through the edge pattern panel to a straight 30-wide column, it should give half-widths of about 20 at X 50 and 150 and about 10 at X 100.